In the group install/update view, the parameter `currentGroup` of `UpdateGroupStatus` is easy to misread as a group object, even though it is the position of the group being processed. It should have a name that says it is a number, so readers don't misread it. Behaviour must stay exactly the same.

`UpdateGroupStatus` takes a `Group`, an int called `currentGroup`, and `countGroups`. It returns early if the group is null or the update task is cancelled. Otherwise it builds a message of the form "Updating/Installing {name} group {n} of {count}" and sends it to the web side through `DSCallConfig`. With a `Group group` parameter sitting next to it, the name `currentGroup` reads like another group. I will rename it to `groupNumber`, which matches "of {countGroups}" in the message.

The parameter is passed in by position, so callers in this file need no change. This is part of a wider pass over names in these views, such as `_object` and `pGatewayView`. The parameter key sent to JavaScript must stay "currentGroup", because the front end probably reads that name. Only the C# identifier changes. The message text and the null and cancel guards stay the same. A test, if one is written, only needs to confirm that the message and parameter values are unchanged.